The report parser test's sample report names its printer with a unique name that the test printer settings probably do not know. Savings for those jobs would then count as if the printer were unknown. The sample should point at a printer the settings do hold, so report and cost tests agree.

The parser test builds a report XML in which both dated jobs use the macro @M1. That macro expands to "PMNO0002,\\printsrv\Hall Mono,ColorQube 8570N PS", so the unique name comes first, then the printer path, then the driver. The new cost test, PrinterCostsComeFromEachPrintersSettings, looks up "HaMo" in the TPIL settings and expects a "$" currency. It also says an unknown printer gets no costs. PMNO0002 is probably not a printer in that settings fixture, so any savings worked out for these parsed jobs would fall into the unknown-printer case.

I could add a PMNO0002 record to the settings instead. I would rather keep one known printer and reuse "HaMo", which also matches the short unique names such as "OfCl" used elsewhere. The "Hall Mono" path and the driver text stay the same, and so do the job data. I still need to search the tests for any assertion that expects "PMNO0002" after parsing and update it to "HaMo". The test should pin the parsed printer name to the one that has a cost record.